Alliances involving the Guardian faction behave inconsistently. Asking whether Guardian is allied with Player, Schillae, Trolgar, Celestial, Wanderer or Unknown can give a different answer from asking the same question with the two factions swapped. With any of those factions first and Guardian second, the answer is always "not allied". Separately, when a level gives the player a Guardian ally, the first enemy faction's alliances are not set up. Alliance checks should be symmetric for Guardian, and level alliance setup should depend on the enemy's own faction.

The alliance lookup branches on `faction1` and, inside each branch, on `faction2`, returning one of the `allied...` flags. Each pair is stored once. For example, `alliedSchillaeCelestial` is returned from both the Schillae and Celestial branches, so the answer does not depend on argument order. A `faction1 == Faction.Guardian` branch already exists. But the Player, Schillae, Trolgar, Celestial, Wanderer and Unknown branches have no case for `faction2 == Faction.Guardian`, so they fall through to `return false`. A call like (Schillae, Guardian) therefore reports no alliance even when (Guardian, Schillae) reports one. Any unit logic that calls with its own faction first will treat a Guardian ally as hostile.

The fix is to give each of those six branches a Guardian case that returns the shared pair flag: `alliedPlayerGuardian`, `alliedSchillaeGuardian`, `alliedTrolgarGuardian`, `alliedCelestialGuardian`, `alliedWandererGuardian` and `alliedUnknownGuardian`. I follow the existing naming, with the non-Guardian faction first. These should be the same flags the Guardian branch reads, and I still need to confirm that in its body. I considered rewriting the lookup as a symmetric table or a recursive swap. The current explicit style is what the rest of the method and the level setup use, though, and a one-line case per branch keeps the change minimal and consistent. The Neutral handling and the other existing pairs stay as they are.

The second problem is in the level setup that sets alliance flags from `LevelData.instance`. The block that sets `enemy1Faction` alliances is guarded by `enemy1Faction != Faction.Neutral && playerAllyFaction != Faction.Guardian`. The second check tests the wrong field, probably copied from the player-ally block above. As written, a level with a Guardian player ally skips all of enemy 1's alliance setup. A level whose enemy 1 is itself Guardian enters the block even though the guard clearly means to exclude Guardian. The condition should test `enemy1Faction != Faction.Guardian`, matching the intent of skipping Neutral and Guardian for the faction being configured. I should also check whether other enemy blocks further down have the same slip, since they probably follow the same pattern.

There are edge cases. Guardian compared with Guardian is handled, if at all, by the existing Guardian branch, so I am not changing it. Neutral still falls through as before. After the guard fix, a level with enemy 1 set to Guardian will no longer run the enemy-1 alliance code at all. That matches the guard's clear intent, but whatever sets Guardian's alliances still needs a look so that case is not left unconfigured.

A test should loop over every non-Neutral faction paired with Guardian. It should set the relevant flag and assert that the lookup returns the same value in both argument orders. A level-setup test should use `playerAllyFaction` set to Guardian and `enemy1Faction` set to, say, Schillae, and assert that enemy 1's alliance flags are populated as they are for a non-Guardian player ally.